In the generic asset-loading paths of ResourceManager, the local that holds the result of assetBundle.LoadAsset<T> is named retTxt. That suggests the asset is always text, but it can be any type T. This misleads readers. The variable should be renamed to reflect a generic asset, with behaviour unchanged.

Two blocks in ResourceManager check that assetBundle is not null, load an asset with LoadAsset<T>(assetname), and pass the result to callBack if one is supplied. Both store that result in a local called retTxt. It is probably left over from a text-specific loader, and it wrongly implies the value is a TextAsset or a string. Because the methods are generic over T, the name should say "asset", not "text". I'll rename it to retAsset in both places, including the callBack invocation.

This is a pure local rename. The null checks, the callback guard and the else branches stay as they are, so there are no edge cases to handle and no callers to update. I could also rename other Txt-flavoured identifiers in the file, but I'll keep the scope to these two locals. A test only needs to confirm that loading a non-text asset type still delivers the asset to the callback.